The firing code for player 1's grenades (Tir_GrenadeJ1) reads the GoTo object's rotation through a generic component lookup every time it spawns a bomb, a mine, a big bomb or their effects. The same pattern appears in the other players' shooting scripts and in a few bomb and effect scripts. It is noisy, differs from how these scripts usually reach their own transform, and adds a lookup on each shot. The spawn code should reach transforms the plain, consistent way. Every projectile and effect must keep exactly the same orientation, position and force it gets today.

In Tir_GrenadeJ1, each firing branch creates its projectile with Instantiate, using a position built from this.transform.position and a rotation taken from GoTo.GetComponent<Transform>().rotation. That includes the forward bomb with its upward offset of 0.2f, the backward mine at 0.2f + 0.0172f minus transform.forward, and the BombeMaxi shot. The secondary effect createprefab2 uses the same GoTo rotation. createprefab3 uses its own prefab rotation. Forces are then applied through the clone's Rigidbody: 2.5x fSpeed for the normal bomb, 2x for BombeMaxi, and -fSpeed for the mine.

Nothing in the output is wrong. The need is readability and consistency. GetComponent<Transform>() does a generic component search on every call. The transform property is the standard accessor for the one Transform every GameObject has. It is the same form these scripts already use for this.transform and transform.forward, and the long version makes the spawn lines harder to read. The same pattern appears in Tirgrenadej4, Tirj2 and Tirj3, and in the self-transform uses in ScaleUpForFXBombe, BombeIA and Collision_Tirs_Gatling. So I am doing this as one sweep and not leaving one file with a different style from its siblings.

I am making a direct substitution: GoTo.GetComponent<Transform>() becomes GoTo.transform. The code suggests two other options. One is to cache GoTo's Transform in a field at startup. The other is to read the rotation once into a local before the spawns in each branch. Both add state or restructure the branches for little gain, since .transform is already the direct route. Both would also make the change less mechanical and harder to check as behaviour-preserving. I am also leaving alone the line that rebuilds clone.transform.rotation from its own x, y, z and w components. Its comment says it keeps GoTo's rotation unchanged, and changing it is outside this cleanup.

On edge cases, every GameObject carries a Transform, so GetComponent<Transform>() never returns null for a live object. Reading .transform gives the same instance. If GoTo were unassigned or destroyed, both forms would fail when they are reached, so error behaviour does not change in practice. This holds whether GoTo is declared as a GameObject or as some component, because both expose .transform. I still want to check its declared type so I am sure the property exists on it. The spawn offsets, the speed multipliers, and createprefab3's use of its own rotation stay exactly as they are.

Beyond the files I am touching together, I should search the rest of the project for remaining GetComponent<Transform>() calls. The unshown part of Tirgrenadej4 probably repeats the pattern for its clone2 after BombeMaxi, and other player or effect scripts likely do too. Scene or prefab data does not depend on how the script reaches the Transform, so no serialized references need to change.

A test should pin down that nothing observable moves. It should fire each branch: the forward bomb, the backward mine, the big bomb, and the mine variant around the CarControl.fDelayImu reset. Then it should assert that the clone and clone2 rotations equal GoTo's rotation at the moment of firing, that the spawn positions match the existing offsets, and that the Rigidbody forces keep their existing direction and multiplier. The same checks apply to the other players' scripts. For ScaleUpForFXBombe, a test should confirm the scale still snaps to 100 on every axis once x passes fLimite.